In this form, the popup for picking a unit of measure on the lines is never wired up. Choosing a unit by pressing Enter or double-clicking a row does nothing, and showing or closing the popup has nothing to act on. It should behave the way it does in the sales demo forms.

The constructor stores the initial Width and Height in pjz and pjy and then returns. Nothing ever creates piy, the popup that the unit-of-measure handlers (.11) show over the lines and close. The popup grid pix also has no event handlers attached. So gvUM_KeyDown and gcUM_DoubleClick exist but nothing calls them, and any use of piy probably hits a null. FrmSalesDemo and FrmSalesDemoRT fix this in their constructors: they build the Popup around pix and attach KeyDown on pix.viewPopup and DoubleClick on pix.gridPopup. I'll copy that pattern instead of creating the popup lazily in .11, so all three forms stay consistent. The popup can't be created until pix exists.

The ErrorProvider pgk has the same kind of gap, since nothing creates it while .3's checks use it. I'll initialise it where it is declared.

A test should open the unit popup, then press Enter on a row and double-click a row, and confirm that each one selects the unit and closes the popup.